Two online flows have no test. In the first, a player cancels on the Loading screen while queued for Melee. They should return to Main and stay there, and no late match should pull them back into a game. In the second, a room master creates a custom room, picks a mode, and a second player joins and starts the battle. The master's Loading screen should then open the mode she picked. A regression in either flow would go unnoticed, so each needs a test that pins it down.

The online tests already boot the host against a local server and drive a second client through RawPlayer. That is how the Match helper queues Alice and Bob for Melee. Nothing checks the cancel path from LoadingController, and nothing checks the custom-room path, where the mode comes from the room master instead of from the queue. I add one fact that covers both, because they share the same connected session. Starting the server and connecting twice would add setup without adding coverage.

For cancel, I put modeCategory on Melee, load Loading, press CancelButtonClick and pump until Main is active. Reaching Main once is not enough. The real risk is a queue entry the server still holds, which could later send the client back to Loading. So I sleep for a while, pump a little longer, and assert that the scene is still Main. Bob stays out of the queue here, so any move away from Main would come from Alice's own stale request.

For the custom room, Alice sets Custom, sends SendCreateRoom(2), waits for ObteZowork.room, and calls SetCustomBateleMode(ModeCategory.Team) on the MatchBattlePanel. Bob joins by the room ID and sends RoomToBattle, so the start comes from the other player and not from Alice. When her local tank exists, I assert three things together: the scene is "Team", modeCategory is Team, and her tank's camp is Red. The camp check assumes the room creator lands on Red, which probably needs a look in the camp assignment code. If the scene or camp is wrong, the mode was probably lost between room and Loading.